When the offline password database sits on Linux or macOS, the component never finds it. The folder check looks for the "Full" or "Min" subfolder using a Windows-style backslash, so on other systems the lookup fails and no database type gets chosen. Offline breach checks should pick up the Full or Min database on any operating system, in both the automatic detection and the explicitly chosen type, so the service can run off Windows.

Right now, once `Common.PathWithSlash` has normalised the base path, the constructor builds `{databasePath}Full\` and `{databasePath}Min\` with a literal backslash. It passes that to `Directory.Exists` and also stores it in `_databasePath`. The auto-detect branch tries Full first and then Min, and the typed branch checks only the requested type. On Windows this works. On Unix the backslash is an ordinary filename character, so `Directory.Exists` asks for a folder literally named "Full\" and returns false. `DatabaseType` is then never set, and later file reads built on `_databasePath` would go to the wrong place anyway.

The smallest consistent fix is to use `Path.DirectorySeparatorChar` in all eight spots, so the trailing separator matches the platform and `_databasePath` keeps ending in a separator. That matters because other code probably appends filenames to `_databasePath` directly. I could use `Path.Combine`, but it drops the trailing separator and would change what `_databasePath` holds for every caller. Keeping the interpolation and swapping only the character keeps everything else the same. I still need to check that `PathWithSlash` itself appends the right separator on Unix. If it hard-codes a backslash, the prefix breaks before this code runs. Any other backslash literals that build per-hash file paths need the same treatment.

A test should create a temp directory with a Full subfolder and then one with only a Min subfolder. It should construct the class both without a type and with each `OfflineDbType`, then assert `DatabaseType` and that `_databasePath` ends with `Path.DirectorySeparatorChar`. Run on a non-Windows agent, this pins down the regression.